The main-window tests that drive a mock unit through the dongle are not reliable. They log in with a blanket authority value instead of a real combination of roles. They let the production test window open at startup. They leave the attached mock serial devices running when the window closes. The hand-written settings file fixture is a single unformatted line, not the indented, line-broken layout that "Generate Configuration" actually writes. I want these tests to set up and tear down the way the application really behaves, so they pass consistently and check realistic input.

Right now OnMainWindowWithMockInCom sets UserAuthority to 0xFF, which turns on all eight low bits whether or not each bit means a real role. It does nothing about ShowProductionTestAtStartup, so constructing BacMiMDIParent can pop up the production test, which the test never handles. In the finally block it only calls main.Close() and pumps for 100 ms. Any dongle still in PortHandler.AttachedUSBSerialDevices is left alive and can keep raising events into a window that is going away.

For the authority, I'll OR together LogInHandler.Authorities.Developer, Update and FactoryServices and cast the result to uint. That names the roles these tests actually need, which is why I bring in the CytaDor.Utilities namespace. I'll also set ShowProductionTestAtStartup to false before the UI thread builds the main window. The start-up tests' StayLoggedIn does the same. In cleanup I'll dispose each attached device before closing. I snapshot the collection with ToList(), because disposing a device probably detaches it from the list and would break enumeration. The start-up tests also pump after disposing so the windows can take the detach events. That might be worth copying here, but closing right after disposal should be enough to start.

The settings fixture should match the generated file: an XML declaration, then CRLF line breaks and two-space indented Message elements. That way the test shows that the file reader copes with whitespace nodes between messages. The test should still confirm that mute-mic-on (05010002) followed by save (03000000) reaches the unit. Teardown must leave no live mock behind for the next test in the class.